Transcriptions come out translated into English rather than in the spoken language, even when a language code is passed. Output should stay in the source language. Switching files repeatedly should also not keep the previously loaded audio around.

Right now the parameter setup sets the translate flag to true. That makes Whisper translate every segment into English, so the language passed through ChangFile only helps with recognition, and the text the user gets is not in that language. I'll set translate to false so the output stays a transcription. I'm not making it a per-call option for now. Nothing in these paths asks for translation, and a caller that wants it can probably get a parameter later.

ChangFile also overwrites _audioBuffer with a freshly loaded file and never releases the old one. Since the buffer comes from _imf.loadAudioFile, it probably holds native memory. I'll dispose the previous buffer first, using a null-conditional call so the first load still works when nothing has been loaded yet. I still need to check that nothing else holds a reference to the old buffer past this point, such as a transcription still running on it. A test should confirm that a non-English file comes back in its own language, and that calling ChangFile twice works.